The date cell type reads typed text using the machine's culture, so on a day-first locale such as en-GB a month-first entry like "03/15/2024" is rejected or misread. Month-first text should store the right date under any culture. Clearing an already-empty cell should not report a date change.

Today the editor turns _TB.Text into a date with Convert.ToDateTime and no format provider, so the thread's culture decides the field order. Under en-GB, "03/15/2024" asks for month 15 and fails, and the catch hides it. Other entries may be read with day and month swapped. Giving the parse InvariantCulture fixes a month-first reading no matter what the user's culture is. That is better than setting the thread culture or checking for a particular locale.

Clearing has a separate problem. existDate is set by every SetEditorValue call, including one with an empty value, so a blank cell probably still has a non-null existDate and clearing it sets _Change. I'll treat DateTime.MinValue as meaning no date was loaded. The test sets en-GB, enters "03/15/2024" and checks that the cell holds 15 March 2024. It then clears the blank second row and checks that dateChange stays silent.